Undoing a change to a production schedule's line reference can restore the wrong line. If the current line was never accessed before being replaced or cleared, rollback brings back no line instead of the original. Undo should always restore the actual previous line.

In the LineRef setter, both branches do the same thing. One assigns a line and the other clears it. Each makes the channel call first, then updates _fieldLineId through SetOID, then records _fieldLine with RollbackManager.Set as the old value. But _fieldLine is a lazily filled cache. If nothing has read the Line property yet, it is still null even though _fieldLineId holds a real OID. Rollback then stores null, and undo would leave the schedule with no line.

My fix is to assign _fieldLine from the Line getter in both branches, before SetOID replaces the id. That way the cache is resolved from the old OID while it is still there. I read through the getter rather than duplicate its loading logic. Its exact lookup path still needs a check, to confirm it does not use the already-updated server side.

Tests should load a schedule without reading Line, then set it to another line and roll back, expecting the original. A second test should do the same while clearing the line.